When SxAreaChart's Data is an enumerable that isn't double[], int[] or IEnumerable<object> (say a float[], decimal[] or List<double>), the whole collection is plotted as one point. The default x-axis labels are always Mon–Sun, even for user data. Such collections should be plotted point by point, and user data without usable labels should be labelled 1..N.

Right now ExtractSeriesData returns the sample values when Data is null. It boxes double[] and int[] explicitly and has a branch that builds a list, probably for IEnumerable<object>. Anything else falls through to `new object[] { Data }`. Because value-type sequences are not IEnumerable<object>, a float[] or List<int> ends up as a single bogus point. The comment there even admits that other numeric arrays take the single-item path. I'll add a fallback before that final return that catches any non-generic System.Collections.IEnumerable and boxes it with Cast<object>(). Strings must be excluded, or "abc" would become three char points. I'm keeping the typed double[]/int[] fast paths as they are.

On the label side, the fallback currently hands out weekday names whenever Data is not IEnumerable<object>, even if XField is set. Those names only match the seven sample values. When Data is non-null, I'll return "1".."N" using the length from ExtractSeriesData, so the label count always matches the point count. Tests should cover a float[] and a List<double> plotting element by element, a string staying a single point, and label counts matching for non-object data. They should also check that null Data still gives Mon–Sun.